The printer settings code reuses a few generic buffer names for unrelated byte arrays. The ESC version query and its reply are called strSend and strTemp. The extra read that finishes a 256-byte settings block is also called strTemp. The TSPL line terminator is called strEnd. None of these are strings, and the two strTemp arrays mean different things, so the methods are harder to follow than they should be. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same bytes are sent and read, with the same lengths and the same checks.

The ESC branch writes the three bytes 0x1D, 0x49, 0x41 and waits 200 ms. It then reads into a 20-byte array and builds iVersionValue from reply bytes 1, 3 and 4 as ASCII digits. Separately, when dataReceived[254] and [255] are both zero and ReadLen is not 256, the code sleeps 100 ms and reads into a 256-byte array. It then copies that array into dataReceived after ReadLen, stopping at the returned length or the end of dataReceived, whichever comes first. In the TSPL write path, a two-byte CR LF array is copied into byData after the payload, and the total length is passed to WriteData. The names strSend, strTemp and strEnd suggest text, but every one of these is a byte buffer. strTemp also names two different things.

I only rename locals, each for its role: versionRequest and versionReply for the version query, restOfBlock with a length variable iRestLen for the completion read, and byEnd for the terminator. byEnd follows the by prefix that byData already uses. I considered pulling these byte sequences into shared fields or constants, but that widens the scope, and this is meant to be a naming cleanup only. I also leave the existing spelling of bSucess and the other names outside these blocks alone.

Every identifier stays in its own block scope, so I have to make sure each use is renamed. That covers the three index reads in the version arithmetic, the loop bound and element copy in the completion read, and the Array.Copy call and length sum in the TSPL write. The loop condition must keep both bounds unchanged, iRestLen and ReadLen + i < dataReceived.Length. The array sizes of 20 and 256 and the sleep times stay as they are. The comment on the version format does not match the arithmetic for its own example, and I leave it unchanged.

Nothing outside these blocks refers to the locals, so no other file needs changes. A test should confirm behaviour is unchanged. With a fake printer that returns "1.50.00", iVersionValue should be -202, the same as before. A short first read with zero trailing bytes should be filled in from the second read without going past dataReceived. The TSPL write should send the payload followed by CR LF, with the same total length as before.